The enemy test in JobTests checks that enemies fire and do not retreat as the player moves closer. It never checks whether they are chasing, so a broken Chase or Chase2 state in an enemy's animator would go unnoticed. The test should cover chase behaviour, including enemy3's separate Chase2 stage.

The loop moves the Player to each position, waits 50 frames, and checks the health bar width against 200 minus the damage. It then checks that the named enemy's Animator has the fire bool set and "Back" cleared. After the loop it moves the Player by -20 on x and expects enemy3's "Back" to be true. Nothing checks "Chase". I want each enemy except enemy3 to report Chase true while firing, and enemy3 to report it false. A single assertion, comparing name != "enemy3" with GetBool("Chase"), covers both cases.

enemy3 seems to have an extra stage between firing and retreating. So before the -20 move, I add a -10 move with one frame and check that enemy3 has "Chase2" set and "Fire2" cleared. This probably depends on how far the -10 step puts the Player from enemy3. That position relative to the animator's thresholds still needs a look, so the test doesn't break on a boundary.